For a continuous deployment or runbook run under ServiceNow change control, the approved standard change request is moved to its automatic transition target (Review or Closed) when the run is queued, before any work has happened. ServiceNow then records the change as finished, possibly with a "successful" close code and a completion work note, even if the deployment has not started or later fails. The change request should move only once the run has actually completed, so the change record matches what really happened. The ServiceNow integration also needs end-to-end test coverage.

The precondition event handler has two entry points, Handle(DeploymentEvent) and Handle(RunbookRunEventV2). Each returns early unless the event type is Queued. For a Queued event it looks up the stored approval and passes the record to the completer. The completer moves the change request behind a continuous run to review or closed. Its summary says this happens "once the run is queued", and it touches only records that are continuous and need approval. So the standard change is closed as soon as the task enters the queue, well before Started or Completed.

The cause is one wrong event type in the filter, repeated for deployments and runbook runs. The comment in the handler explains why there is a filter at all: any other event type would try the move again. So the fix is to keep exactly one trigger and make that trigger Completed, using DeploymentEventType.Completed and RunbookRunEventType.Completed. The handler and completer summaries and the inline comments then need to say "completed" so they stay accurate. I could instead leave the filter open and have the completer check the server task's state before moving anything. That would spread the same decision over two places, and the completer would query on every event, which its own summary says it avoids for records it does not handle. Filtering on the single Completed event keeps the handler cheap and matches how the code is already structured.

One edge case still needs a look: whether a failed or cancelled run raises Completed, and what close code and work note the completer writes in that case. The test I plan covers only the successful path. I am not changing how the completer chooses between Review and Closed. Started, and any other non-Completed event, should now fall through without touching ServiceNow.

The main test has to pin down timing, not only the end state. I deploy with ServiceNowChangeControlled, a connection, StandardChangeTemplateName "Deploy web app" and AutomaticStateTransitionTarget "Closed". I resolve the change and check it is Approved, with type "standard" and state -1 on the fake ServiceNow. Then, in a scope with its own task queue, I enqueue a DeploymentEvent for Started and then one for Completed on the InProcessServiceBus, draining DispatchNext after each. Before each enqueue I assert the state is still -1, which covers both the Queued event that the deploy itself probably raised and Started. After Completed I expect state 3, close_code "successful", and a single work note containing "completed successfully".

While I am in this test class I also want coverage of the rest of the integration. Without a licence, the queue's RunPass should fail the deployment, log that the ServiceNow Integration licence feature is missing or expired, and create no change. A plain change-controlled deploy should create a "normal" change with the expected "Octopus: Deploy …" title and state -5. The stored ServerTaskApproval should carry the connection id and the change id. FindByTitle and GetByChangeNumber on the change service should find that change, and FindByTitle on a different title should return nothing.

Standard change creation should work with exactly one active template of the given name. A missing name or a duplicated name should raise an ArgumentException with the exact messages. The ModifyProjectCommand validator should require a connection when change control is on, and require a template name when automatic transition is set. It should accept complete settings, and accept any settings when change control is off. The new tests probably need the Diagnostics message-contracts namespace imported for the event types they build.